Several order and cart paths in the data-access provider break on ordinary input or hide failures. Saving a billing address reprices the cart with a fixed ship-via code rather than the one the cart was last priced with. An order without a payment crashes while its summary is built. A guest with no shopping GUID gets null instead of an empty cart. Shipping and tax cannot be worked out without an address. Country load failures become null. The log prefix prints "23" instead of a line break. These should behave predictably, and failures should surface rather than turn into nulls.

Saving an address with BillToFlag set returns GetTaxAmount("123"). That code is a literal, so the tax and shipping the caller gets back has nothing to do with the shipping method the customer chose. The session already holds the last summary under "ShoppingCartOrderSummaryOutput", and its ShipViaCode is the code the order was last priced with. I will reprice with that. If no summary exists yet, I will pass null rather than invent a code. How GetTaxAmount handles a null ship-via still needs a look, but a null is more honest than "123".

The log lines start with (Convert.ToChar(10) + Convert.ToChar(13)).ToString(). Adding two chars in C# gives an int, so this writes "23" instead of a line feed and carriage return. The rest of each line already converts each char to a string on its own. I will use that same form for the prefix too, in the save-order request and response logs and in both trace writes around order creation. The messages themselves stay the same.

When the order summary is built, the code reads o.Payment.CreditCardNumber and o.Payment.ReceiptType without checking o.Payment. An order with no payment, such as a zero-amount or unpaid order, throws there after the order has already been saved. I will set PartialCrediCardNumber and ReceiptType to null when there is no payment. A test should create an order with no Payment, check that PartialCrediCardNumber is null, and check that the flow still runs to the end, where ShoppingGUID is cleared from session.

The guest cart lookup calls Session["ShoppingGUID"].ToString() without a check. A guest who has added nothing hits a NullReferenceException, and the catch then returns null. So callers get null both for "no cart yet" and for a real failure. I will run the query only when a GUID exists, which treats a guest with no GUID as having an empty cart. I will also change the catch to rethrow. That makes real errors visible instead of handing callers a null to check. Countries work the same way and swallow errors into null, while States already rethrows. I will make Countries rethrow too and update both comments so they stop describing the old difference. Callers that checked for null from these two methods should be reviewed, since they will now see exceptions. That is the point, but it needs a check.

GetShippingAndTaxForCart takes an optional address yet reads shippingAddress.CountryCode directly, so calling it with no argument throws. I will use an empty country when there is no address. postalCode already starts as string.Empty. The method still expects a signed-in customer in "CustomerDetails", and I am not changing that, so the comment should say so. A test should call it with no argument and get a result that is not null, next to the existing Canadian case.

I considered guarding each caller instead, but the nulls start inside these methods. Fixing them here gives one clear contract: an empty cart when there is none, a real exception when something fails, and pricing based on what the session actually holds.